Photo size lookups in the bin-packing data don't work. There is a table of display names and a table of physical dimensions, both indexed by photo size. Nothing ever fills them, so any lookup for a size's name or measurements finds nothing. Each photo size should resolve to its name and to its true dimensions in the unit it is normally sold in: inches for the US sizes, centimeters for the metric ones, millimeters for the Japanese and card sizes. The custom size should carry no fixed dimensions, because its measures come from the individual photo size.

Right now BinPackData declares the PhotoSizeName and PhotoSizeSize tables, with HOW_MANY_SIZES set to 26, but nothing writes to them. Any code that reads a name or a TwoDimUnits for a PhotoSizeEnum value therefore gets an empty slot. That is probably null, and it blows up later or quietly produces wrong layouts. The data has to exist as soon as the type is used, before any instance is built, so I'll populate both tables in a static constructor. I'm assuming the arrays themselves are created by static field initializers sized to HOW_MANY_SIZES. I need to confirm that, because those initializers run before the static constructor body.

For the names I don't want a second hand-written list that can drift from the enum. I'll walk Enum.GetValues over PhotoSizeEnum and store each value's ToString at its integer index. That keeps names in step with the enum automatically. Dimensions can't be derived the same way: the enum identifiers only partly encode them (in2p5x3p25 is readable, but Card, LSize and Mutsugiri aren't), and parsing names would be brittle. So I'll list the sizes explicitly through a small SetSize helper that builds a TwoDimUnits from width, height and unit. Each size keeps its native unit: 4x6 inches, 10x15 centimeters, L size 89x127 millimeters, and FullPage 8.5x11 inches. I won't convert everything to one unit, because TwoDimUnits already carries the unit.

For edge cases, Custom gets 0 by 0 in inches, since its real measures come from the PhotoSize instance and a zero placeholder beats an empty slot. Slots past the last enum value stay empty, and I'll say so in the doc comment. The enum probably has fewer than 26 members. If any value is ever 26 or higher, the static constructor throws and the type fails to initialize, so new enum members must stay below HOW_MANY_SIZES. If a new member is added without a SetSize call, its size slot stays empty while its name is filled. That is worth a test.

Tests should check a few things. Every enum value's name entry equals its ToString. in4x6 maps to 4 by 6 in inches, cm10x15 to 10 by 15 in centimeters, and Card to 54 by 86 in millimeters. Custom is zero by zero. Every enum value other than Custom has a non-empty size entry, which catches forgotten SetSize calls. I should also look at the readers of these tables to see how they treat the Custom placeholder.